Notification names are defined in several separate constant holders, and each mediator picks its own: the friend screen uses NotifyConst, the main menu and talent screens use NotiConst, and the challenge screen uses MsgList. Some of the names are unclear or misspelled, such as FRIEND_ADD_AID for a friend-add request or OPEN_GUID for the guild screen. When a sender and a receiver use different holders, a notification can miss its handler without any error. All mediators should use one shared set of clearly named notifications. The friend screen should keep behaving as it does today.

FriendMediator takes every notification name from NotifyConst. It sets mNotify to OPEN_FRIEND and registers interest in OPEN_FRIEND, FRIEND_ADD_AID, UPDATE_FRIEND and UPDATE_ROLE_INFO. Its switch handles each of these. For FRIEND_ADD_AID it fetches the friend list first when friendBag is null, and sends the request from the GetFriendList callback. UPDATE_FRIEND reads friendBag with no null check. UPDATE_ROLE_INFO stores countMax even while the view is closed. Other mediators take the same kind of names from NotiConst or MsgList. A shared event such as UPDATE_ROLE_INFO therefore has its name defined in more than one place. Delivery then depends on those definitions happening to hold the same string.

I am moving every mediator onto a single NotifyDef holder, and this file is one part of that. It is a rename only: the switch logic and the comments stay the same. FRIEND_ADD_AID becomes FRIEND_ADD_REQUEST, which says what the notification means. I could leave the old holders in place as aliases that forward to the new one. That would keep the split the work is meant to remove, so each call site switches directly instead. A switch case needs a compile-time constant, so the new entries must be const strings.

The main risk is a silent miss. PureMVC matches notifications by string, so any sender still using the old friend-add name, or a different string value, would no longer reach this handler. Nothing would fail at compile time. I still need to check every sender of the friend-add notification and every sender of OPEN_FRIEND, including MainMenuMediator, and move them to the new names. Once the old holders are gone, any leftover reference should fail to compile, which makes it easy to find. A test should check that a friend-add request sent while friendBag is null still fetches the list and then sends the request. It should also check that one UPDATE_ROLE_INFO send reaches both FriendMediator and MainMenuMediator.